The "View Master Calibration" command in the apply window does not find GenerateCal.exe unless it sits next to the running program. Its fallback location points at an old folder name and target framework, so it misses the current GenerateCal build output. The command should launch GenerateCal from its actual build location.

OnViewMasterCalibration first looks for GenerateCal.exe beside the executing assembly. If it is not there, it falls back to the relative path ..\..\..\..\gen\bin\Debug\net5.0-windows\GenerateCal.exe. That fallback has two problems. The project now builds into build/GenerateCal rather than gen, and it targets net10.0-windows rather than net5.0-windows. Also, because the path is relative, File.Exists resolves it against the process's current working directory, not against where ApplyCal lives. So it only works when the app happens to be started from the right folder.

I'll anchor the fallback on the assembly's own directory by reusing the directory of the first candidate path. From there I go four levels up, out of build/ApplyCal/bin/Debug/net10.0-windows, and then into GenerateCal\bin\Debug\net10.0-windows. I'll update the comment to describe that layout. The path is still hardcoded to Debug, so Release builds will still miss it. The existing File.Exists check keeps a missing exe from causing a crash. A test should check that GenerateCal is found from the sibling build output even when the working directory is somewhere else.